The ROM and log file names in the title bar and log handling come out wrong when the app runs on Mono under Linux or macOS. There, paths use forward slashes, so the whole path shows instead of just the name. File-name handling should work on any platform.

Today, when a ROM is opened, rom_filename is cut out of the dialog's FileName by taking everything after the last backslash. log_filename is built the same way, by removing everything up to the last backslash. On Windows that gives the bare name. On Mono the separator is '/', so LastIndexOf returns -1 and the +1 turns that into 0. The full path then lands in the title, and the same full path probably gets passed on to the log window too. Path.GetFileName already knows the platform separator and does exactly this, so I use it in both places rather than swap in a different hard-coded character.

The same hard-coded backslashes show up elsewhere: building the InitialDirectory from the "Last LOG" and "Last ROM" registry values, and joining Log_Directory with log_filename when saving. Those need the same fix, with Path.GetDirectoryName, Path.DirectorySeparatorChar and Path.Combine. A test should open a ROM and a log on a non-Windows runtime. It should then check that the window title ends with " (" plus the bare file name plus ")".